The two RCPU logging-setting tests in this class each repeat the same long setup and teardown inline. That setup sets the UI culture, drops the window handlers, opens a BaseForm for an RCPU project, installs a setting and switches to a page. The teardown rolls back edits, clears the setting and restores the active form. Adding another test for a settings page means copying all of it again, and it is easy to get the cleanup slightly wrong. I want each test to state only its setting, the page it opens, and what it checks. The environment handling should live in one place.

Right now CutRowsInsertElsewhereAndTheRowKeepsTheFormatChosenInTheDialog and OutputPageOffersTheTriggerOutputForTriggerLogging each run the same preamble. They set AppManager's UICulture, call MainWindowTests.DropWindowHandlers, remember ActiveFormTypeData, and create and show a 1250×860 BaseForm. They then invoke FormInitialize through reflection with ePLCSeries_RCPU, put a setting into LoggingSettingDataArray[0] and call ChangeForm with FormType.LoggingSetting on a given tab. The finally block drops the handlers again, rolls back while the DataManager is Editing, nulls the array slot, restores the active form type and clears IsChanged. Each test also declares its own local `Any` BindingFlags constant. The only real differences are the setting, the tab index (2 or 5), and the body after ChangeForm.

I'll pull the shared part into a private static helper that takes the LoggingSettingData, the tab, and an Action<BaseForm>. It will run the action inside the existing try and keep the finally exactly as it is. `Any` becomes a class-level const so both the helper and the test lambdas can use it. I prefer passing a delegate over xUnit fixture-style setup with IDisposable. The cleanup depends on the form instance and on formBefore captured before the form exists, and an Action keeps that ordering obvious while letting each test say which page it needs.

One catch is the first test's Timer. It currently shares a using statement with the form, so it lives for the whole form lifetime, and the helper shouldn't know about it. I'll move it into the test's lambda with its own using around only the dialog-driving part: the tick handler that picks Hex and clicks OK, the cursor move, and the reflective grdLoggingData_MouseClick call. The timer then stops before the assertions on the moved DeviceData, which is if anything tighter than before. The `dm` local isn't available inside the lambda, so the assertions fetch DataManager.GetInstance() directly. It's a singleton, so this gives the same object.

The second test currently sets LoggingType.Trigger after placing the setting in the array. Since the helper installs the setting, I'll build it first with Setting("D300"), set LoggingTypeData.LoggingType on it, then pass it in. The object ends up the same, only the order changes. The page appears when ChangeForm runs inside the helper, after installation, so the trigger group box should see the Trigger type just as before.

Exceptions from inside the action, including assertion failures, must still reach the finally so the rollback and slot clearing happen. Putting the action call inside the try handles that. The menu delegate in the first test captures `form`, so it now lives inside the lambda where `form` is the parameter. I also need to check that the using directives already cover Action and that BindingFlags as a class constant doesn't clash with anything else in the class. Those names already compile in the file, so it's probably fine.

No new test is needed. The two existing tests, with their assertions unchanged, should pin behaviour. The first still checks the D301,D300,D302 order after cut-insert, that menuCutInsertSetting is enabled, and that the moved D300 row ends up NumberCsvOutputTypeHex. The second still checks that grpTrigger is enabled on page 5 for trigger logging. If both pass as before, the refactor kept the setup and teardown semantics.